The dictionary tests leave two things unchecked. Nothing shows that the "Software - file match" and "Software - registry" reports under Software dictionary records list the resolved packages and the assets behind them. Nothing shows that Tools > Resolve unmatched software refuses to run once the licence has expired. The existing resolve test is also flaky: when the resolve finishes quickly, the dialog can close itself before it has opened. I want the reports and the expired-licence refusal covered by tests that drive the main window as a user would, and the resolve test made reliable.

The resolve test builds a frmResolveSoftware, calls Start() and then ShowDialog(), and expects DialogResult.OK because the dialog closes itself when the work is done. If the work finishes before ShowDialog opens the window, the close has nothing to act on, and the result is probably not OK or the call hangs. This is a race between the resolver and the modal loop. I don't want to add delays or retries. The fix is to call Start from a handler on the form's Shown event, so the resolve can only begin once the dialog is actually up. That keeps the same menu-like sequence, with the ordering guaranteed. I'll add a short note in the comment explaining why.

For the reports, the tests need the real frmMain on the settings' database. Starting it brings up start-up dialogs: the demo licence message and About. So I'll add a helper, WithMainWindow. It clears FirstTimeAppRun and SelfAuditNetworkScan, shows the main window inside Dialogs.CloseEach for frmAbout and frmShowMessage, and pumps messages with MainWindowTests.Pump so the tree loads. It then runs the test body and, in a Finally, closes the window while still dismissing any message that appears on close. Wrapping the body this way means a failing assert cannot leave a form open to disturb later tests.

Reading a report means selecting a tree node the way a click does. The helper sets ActiveNode, marks the node Selected and pumps. The console keeps the report it displays in a private field, m_CurrentDS, so the helper reads that field by reflection and returns its first table. Menu commands go through a private Cmds method keyed by tool name, and a small helper invokes it by reflection. Reflection ties the tests to private names, but the alternative is simulating toolbar clicks or grid rendering, which is more fragile, and the data set is exactly what the user sees.

The file-match test imports the two assets, loads the resolve file for Word and refreshes. The FileMatch node's report should show Microsoft Office Word with a Total of 2. Its first child should list PC01 and PC02 by Asset ID, in that order. For the registry report, the RegMatch node should show "Word" as the Registered Name, and its child should list only PC01. The count differs from the file report, so the test pins that the two reports are built from different evidence rather than sharing one query.

For the expired licence, I set Utils.LicenceExpired and run ID_ResolveSoftware through Cmds inside handlers that close any frmShowMessage and any frmWebBrowser. The test should count exactly one message. Afterward it checks that the ResolverServer store has no uploads folder and that SWSignatureData is still empty, which pins that nothing was sent and nothing was resolved. The flag is static state, so it may leak into other tests. I need to check whether the test setup resets it, or reset it myself.

The new helpers sit under the "console's own steps" section with the existing helpers such as TwoImportedAssets. Nothing in the console itself has to change. The tests depend on the node keys FileMatch and RegMatch, on the report column names, and on the Cmds and m_CurrentDS members, so renaming any of these will break the tests, and that breakage is the intended signal.